Copying save files into the save folder fails whenever more than one png is present. Every png is renamed to the loaded save's id, so the second copy hits an existing file and throws. Copying should complete without error instead of aborting.

The loop over files builds a target path in GetSaveFolderPath() from each file's name. For any file with the .png extension, it replaces that path with SaveLoad.LoadedData.id plus ".png". Every file whose extension is not RenderSaveExt is then passed to File.Copy with no overwrite flag. With two or more pngs, all of them map to the same target, and the second File.Copy throws because the file already exists. The comment above the png branch already points out this collision. A file left in the folder from an earlier copy probably causes the same failure even with a single png.

I pass true for File.Copy's overwrite argument. The last png copied then wins, and a stale target no longer blocks the copy. I could instead skip pngs after the first or pick one on purpose. That would change which image is kept. The comment already describes the pngs as overwriting the same target, so letting the last copy win fits what the code says. I update the comment to say the last png is kept rather than that File.Copy throws.

This applies to every file that is copied, not only pngs, so a non-png target that already exists is now replaced silently instead of throwing. I think that is acceptable, but it should be checked. A test should copy from a source with two pngs and confirm it finishes without an exception. It should also confirm that exactly one id-named png exists afterwards and that files with the RenderSaveExt extension are still not copied.